When a profile graph in the results window holds negative values, such as differences against a previous run, automatic Y scaling pulls the axis minimum back to zero, so the negative part drops out of view. The end-of-model section label is also placed at the wrong river mile. Negative values should stay visible, and the EOM label should sit at the branch mouth.

Inside the branch loop, each time a branch is plotted, SetAxisLimits is called on AxisY with its last argument set to Not RegressionLine. I take that argument to force the minimum to zero. Earlier code releases the minimum when the data go negative, leaving it NaN or below 0. Because the limits are applied again for every branch, the next call snaps the minimum back to zero. I will also pass the argument only when mycht.AxisY.Min >= 0. A NaN minimum fails that comparison, and so does a negative one left by an earlier branch, so in both cases the released minimum stands. I am leaving AxisX unchanged.

For the section labels, when UpStreamSegment is 9999 the EOM label reads DSSection.RMile. CalcRmile does not set that value at the end of the model, so the label lands at the wrong place. The mouth is at the branch's own RMile, and I will use that. Tests should check that a graph with negative differences keeps AxisY.ActualMin below zero across several branches, and that the EOM label sits at Branch(i).RMile.